The spell and dialogue action scripts use placeholder names. Handlers are called MyFunction, MyOtherFunction or Blabla, and parameters are called bla and blubb, so nobody can tell what a spell slot or a button actually does without opening each body. The handlers and parameters should get names that say what they do, and behaviour must not change.

In PanelSpellsActionSingleEnemy, Start wires spellOne, spellTwo and spellThree to MyFunction, MyOtherFunction and Blabla. The handlers differ mainly in which value they pass to gameLoop.SetAction: 5, 6 or 7. setAnimationInt and setSpellCost take parameters named bla and blubb. The first indexes into animationId or spellCost, and the second is the value stored there. None of these names says anything. I plan to rename the handlers castSpellOne, castSpellTwo and castSpellThree to match the delegate they sit behind. The parameters become spellNumber and animation, or spellNumber and cost. PanelSpellsActionParty gets the same naming so the two spell panels read alike. Single-purpose scripts like the dialogue and care actions and TrumpBlade get names from what their body does, such as closeDialogue or startFight.

The handlers are private and are only reached through the delegates set up in Start, so the renames should stay inside each class. setAnimationInt and setSpellCost are public, but only their parameter names change. Positional callers are unaffected. Any caller using named arguments would break, and I still need to search the project for those. The order of Start and LoadSpells that the existing comment warns about stays as it is. A test should confirm that each spell button still sends SetAction 5, 6 and 7, and that the stored cost and animation values are unchanged.